The device SDK class is cluttered with throwaway locals that are assigned once and read once on the very next line. This happens mostly around timing: a DateTime.Now is captured, subtracted from a start time, and the result is passed into a CommendResponse or ImageResponse. The same pattern shows up with the formatted MAC string, the converted value string, a started thread and a couple of return codes. Numbered copies such as endTime2 through endTime5 make the response paths harder to read and review. I want these collapsed into direct expressions, with no change to any behaviour, return value or timing semantics.

Right now nearly every command and image method in this class ends the same way. It does `var endtime = DateTime.Now; var spantime = endtime.Subtract(begintime);` and then constructs a response from spantime. Because several exit branches live in one method, the names get suffixed: endTime2/spantime2 through endTime5/spantime5, and endtime2/endtime3 in the image paths. A few copies also carry a stray double semicolon. None of these locals is read again. Each exists only to feed the next statement, so the noise hides what really differs between branches, which is the result code and the response constructor overload.

The fix is mechanical. Wherever a local holds DateTime.Now only to subtract begintime or dt1 from it, I inline `DateTime.Now.Subtract(...)`. Some image methods assign to a `spantime` variable declared outside the branches, and I keep that variable and just assign the inlined expression to it. It may be read elsewhere, for example in the catch paths that already use this form. Where the local is itself the span computed for the image-speed bookkeeping (`var spantime = temp.Subtract(dt1)`), I keep spantime, because speedsarray and the speed calculation use it. Only temp goes, and I move the Chinese speed comment onto the surviving line. The same applies to `macstr`, `valStr`, `imageResponse`, `thread1`, `tmp` from ReadSerialNumber, `tmp` in the timeout check, and `r1` in the info-receive loop. Each is used exactly once, right away.

I considered a helper such as an Elapsed(begintime) method, or a Stopwatch. A Stopwatch would change the clock source and could change the measured values. A helper would add a new name for a one-token saving. Plain inlining keeps the meaning identical and keeps the diff reviewable.

For equivalence I need to check evaluation order. In each case DateTime.Now is still read after Receive or ImageReceive returns, because the constructor arguments are evaluated left to right and the receive call has already completed on the previous statement. So the measured span covers the same work. In the ReadSerialNumber case, the call still happens exactly once and sn is still written through out before the comparison. In the `Receive(out infoStr, timeout) > 0` loop, infoStr is assigned before the body reads it, as before. The thread is still created with the same name and IsBackground flag before Start. The MAC join still happens inside the existing try, so a parse failure still falls into the catch.

Nothing else needs to change. Every removed local is method-scoped, so no caller or other file is affected. I should still grep that no removed name, for instance an outer `tmp` or `temp`, was meant to shadow or be reused further down the same method. Each of these locals sits in its own block and is not referenced again, but I'll confirm after the edit by building with warnings on. An unused-variable warning or a missing-name error would catch a slip.

Tests should pin behaviour rather than structure. Against a fake or loopback device, a successful get/set/T command should still yield a CommendResponse with the command string, type, result and answer, and a non-negative span. A failed send should yield the two-argument response carrying the send result. Invalid T-tag keys or values with a length outside 1–20 should yield -2. Image calls should still report width and height on success and the short form on failure. The serial number should read "无" when ReadSerialNumber returns a value that is not positive.